Incoming requests are decoded and processed without checking their signature. The signing key pair is loaded, but nothing is verified with it. Requests whose `signData` header is missing, or whose signature does not match the header fields and body, should be rejected before decryption.

Right now this method decodes `pub_key_sign_str` and `pri_key_sign_str` and builds `encoperSign`. It then moves on to the encryption key pair and the rest of the processing, so the signing instance does nothing. I want to use it right after it is built. I'll read `signData` from the header and throw if it is empty. Then I'll rebuild the signed text and verify it against the hex-decoded signature, throwing on failure. This check has to come before any decryption, so it runs on the body exactly as received.

The signed text is `appId`, `requestId`, `appSecret`, `requestTime`, `accessToken` and `body`, joined with no separators. That order must match whatever the sending side signs, and I still need to confirm it there. I'll convert it with `WelrarexUtil.getJavaBytes` so the bytes match a Java signer rather than depending on .NET's default encoding. I'm assuming `header.GetString` returns `string.Empty` for a missing key; that needs a look, because a null would slip past the emptiness test. Non-hex `signData` will probably throw inside `Hex.decode`, which at least still stops the request.

Tests should cover a correctly signed request passing, a changed body or header field failing with the verification message, and a missing `signData` failing with the empty message.